Opening a raised grievance whose correction type belongs only to Form24Q fails when the type dropdown currently holds another form's types, such as Form26Q after a form switch. The record should open with its own type shown as selected, so clerks can view it.

When an existing grievance loads, the code selects its form in ddlGrievanceForm and disables that dropdown. It then sets ddlSelectionType.SelectedValue by looking up an item whose text is getResult.GrievanceName. The type list, though, still holds whatever form was last bound. If a clerk posts back with Form26Q selected and then opens a Form24Q-only grievance, FindByText returns null. Reading .Value on that null throws, and the record never opens.

I could rebind the type list for the record's form first, but I am not sure what that binding touches. Since the dropdown is disabled right after anyway, the smaller fix is to add the missing item when the lookup fails. Its text is GrievanceName and its value is CorrectionTypeID, and then the existing selection runs unchanged. The test should raise a grievance with type 5, switch the form to 2, open the grievance, and assert that ddlSelectionType shows "5" as selected.